Locking the queue's SyncRoot does not synchronize anything. A caller who writes lock on SyncRoot to make a check-then-dequeue or a batch of enqueues atomic still sees other threads' Enqueue, Dequeue, Clear and the rest run in the middle, because the object handed out is never monitor-locked by the queue's own operations. Make SyncRoot live up to its documentation: a thread holding it must exclude every operation on other threads. The same thread must still be able to call the queue's members while holding it, without deadlocking or throwing.

Right now SyncRoot returns queueLock, the ReaderWriterLockSlim. Every member (IsEmpty, Count, Peek, Dequeue, Enqueue, DequeueAll, Clear) guards base Queue<T> access with EnterReadLock or EnterWriteLock on that object. A caller who does the usual lock(queue.SyncRoot) takes a Monitor on the ReaderWriterLockSlim instance. That is a separate mechanism from its read and write locks, so the two never interact. The caller gets mutual exclusion only with other callers who also lock SyncRoot. The queue's own operations pass straight through. The property's summary promises an object that synchronizes access to the queue, and that promise is false.

The cause is a mismatch between the lock the members take and the lock SyncRoot exposes. One fix would be to return the queue itself, but the members do not lock this either, so that has the same flaw. Another would be to ask callers to call EnterWriteLock themselves, but SyncRoot is typed object and is meant for the lock statement. It also would not help, because a caller calling Enqueue while holding the write lock would hit the no-recursion policy and get a LockRecursionException. I am adding a private readonly monitor object instead. SyncRoot returns it, and every operation takes it around its existing ReaderWriterLockSlim section. Monitor locks are reentrant, so a thread holding SyncRoot can call Enqueue or Dequeue and re-enter the monitor cleanly. It then takes the ReaderWriterLockSlim once, as before, so no recursion occurs there.

I accept one trade-off. Because readers now also take the monitor, IsEmpty, Count and Peek no longer run concurrently with each other. The read lock stays, and it does no harm. I am keeping the inner structure unchanged rather than ripping out queueLock, to keep the change narrow. The lock order is always the monitor first, then queueLock, in every member. That consistent order means two operations cannot deadlock against each other.

The existing edge cases keep their behavior. Dequeue on an empty queue still throws InvalidOperationException from base.Dequeue. The finally block exits the write lock, and then the lock statement releases the monitor. DequeueAll still clears in its finally before ExitWriteLock, now also inside the monitor, so an Enqueue still cannot slip in between the copy and the clear. Its comment says new List<T>(this) enumerates the base queue without entering the lock. I am not changing that path, but it is worth confirming while I am there. The base.Count use in IsEmpty still matters: calling this.Count would re-enter the monitor without trouble but would still re-enter the read lock and throw.

I need to check the rest of the class for any other member that touches queueLock or the base queue, such as enumeration or copy helpers. Each of those needs the same monitor wrap. Otherwise a SyncRoot holder would still be bypassed through that member. The SyncRoot comment should now say it returns the monitor that every operation holds.

Tests should pin down a few things. First, while one thread holds lock(queue.SyncRoot), an Enqueue or Dequeue started on a second thread does not complete until the first releases. Second, the same thread can call Count, Peek, Enqueue, Dequeue, DequeueAll and Clear while holding SyncRoot without deadlock or LockRecursionException. Third, SyncRoot returns the same instance on every call. Fourth, Dequeue on an empty queue still throws and leaves the queue usable afterwards.